Some GUI screens want short, centred text labels, and some icon call sites want a standard small icon without spelling out its size. The kit's label helper can only left-align text, and the icon helper always needs an explicit size. Callers should get both directly, and existing calls must behave as before.

Today `Label` always builds its text with `TextAnchor.MiddleLeft`, toggles rich text through `ink`, and handles wrapping separately. The only way to centre a label is to set its alignment afterwards at every call site. `Icon` has no default for `size`, so every caller has to repeat the same small value. I'll add one more trailing optional bool to `Label` that picks `MiddleCenter` instead of `MiddleLeft`. That matches the existing `wrap`/`ink` flags, and existing positional calls keep compiling unchanged. I won't add a general anchor parameter. The one right-aligned caller, the hint text, can set `alignment = TextAnchor.MiddleRight` itself. `Icon` gets a default of 16 for `size`, and explicit sizes still win.

One edge needs a look: the comment says wrapped labels anchor at the upper left. I have to check whether the wrap path resets the alignment, and so what centred plus wrapped does. A test should check three things: the default label is still MiddleLeft, the new flag gives MiddleCenter, and `Icon` without a size matches `Icon` with 16.